The pay event controllers are held in variables named `paMlcr`, and the name does not say what they are. The wanted outcome is that each variable is named after the controller it holds, so the read-and-dispose code can be followed at a glance. Behaviour should not change.

Here the code builds a PayEvnt0003Controller from `sbrController.MeridianDbContext` and stores it in `paMlcr`. It calls `ReadPayEvntFromPayEventId` inside a try and disposes the controller in the finally, because the controller opens its own session. The name `paMlcr` does not describe this, and it is unclear what it is meant to stand for. The PayEvnt0004 version of this method uses the same name. So does the employee-reading method, which uses `paMlcr`, `psMlcr`, `raiMlcr` and `rdiMlcr` for four different helper controllers. That makes it easy to confuse one with another.

I am renaming the variable to `payEvntController`. I am doing the same in the 0004 copy so the two methods stay in step, and I am giving the four helpers names that match their types. The try/finally stays as it is, because the dispose-on-throw behaviour is the part that matters. The rename is purely local, so a build is the main check. Any existing tests of the read path should pass unchanged.